ConnectionManager's session map is written with no synchronization by CreateSessionAsync and CloseSession. Meanwhile, lease and retire bookkeeping runs under its own lock. When sessions are opened, closed and leased at the same time, the dictionary can be corrupted or read mid-change. Registering and closing sessions should be serialized with the rest of the bookkeeping. The SessionOpened and SessionClosed events and the close outcomes should behave as they do today.

Today the lease and retire state changes under _sync. CreateSessionAsync stores the connected session in _sessions with no lock, and CloseSession does its TryGetValue, Dispose and Remove with no lock either. A plain dictionary written from several threads, or read while another thread writes it, can break. So the fix is to take _sync around those writes. In CreateSessionAsync I lock only the single assignment. The awaited ConnectAsync stays outside the lock, since a lock can't span an await and connecting can be slow. I considered switching _sessions to a concurrent dictionary. I prefer sharing the _sync lock because the lease and retire logic already uses it, and this keeps one coherent view of all the bookkeeping.

In CloseSession I do the lookup, Dispose and Remove inside the lock, record whether anything was closed, and raise SessionClosed after the lock is released. That way subscribers never run while _sync is held, and a handler that calls back into the manager can't deadlock or re-enter the lock. SessionOpened is likewise raised outside the lock. A downside is that session.Dispose now runs under the lock, so a slow dispose blocks lease operations. Dispose still touches _sessions without the lock, and the class summary should say that accurately. Tests should run concurrent create and close calls and check that the map stays consistent, that each event fires exactly once per session, and that a second close of the same id does not report Closed.